Several helpers in this shared utilities code give wrong results. The amount-to-words routine prints one cent digit instead of two, mangles its text when trimming a word, and mis-positions its digits. Time values written for SQL come out in 12-hour form, so afternoon times are stored as morning. A DataSet saved to XML does not reload with its schema intact. The key/value lookup in separated text misses keys, especially the first one. The log helper keeps every line in memory for the life of the process. All of these should behave correctly.

Most of these bugs come from 1-based string indexing where .NET is 0-based. The clearest case is the key lookup. It uses LastIndexOf on the separator, then Substring(1, nItem - 1), which drops the first character. It tests IndexOf(sClave, 1) != 0, and that is also true when IndexOf returns -1, so almost any item "matches". It then reads the value one character past sIgual, which is wrong for a multi-character sIgual. I want to walk the items from the front with IndexOf, take Substring(0, nItem), and treat the whole remainder as the last item when no separator is left. A key matches only when IndexOf is >= 0, and the value starts at ni + sIgual.Length. The loop condition becomes nItem >= 0 so a separator at position 0 still counts. I still need to check that the rest of the loop body moves s past each separator. If it does not, an unmatched key could spin forever.

The amount-to-words routine has the same problem. The cents come from num.Substring(num.Length - 1), which is only the last digit, so "50" shows as "00" after the ToString("00") pad, or as "0" plus the digit. Taking the last two characters fixes this. The trimming branch for d == 1 and u == 0 calls Substring(1, Length - 1), which cuts the first letter of everything built so far. The intent is plainly to drop the final letter of the word just appended, so the start must be 0. The pattern "000000000.00" pads to nine integer digits. The later Substring positions were clearly written against an extra leading position, so I widen the pattern to ten digits. Index 0 then becomes padding and the other indices land on the intended digits. I am updating the comment and its example, "0000001234.50", to match. I still need to re-check each Substring index against the new layout rather than assume it lines up.

The SQL time formatter uses "hh", which is the 12-hour clock, so 15:30 becomes '03:30:00'. Switching to "HH" is the whole fix. MinValue still maps to NULL as before.

For the XML persistence, the save method calls WriteXmlSchema and then WriteXml on the same path. The second call overwrites the schema, so the file holds bare data. The load method's ReadXmlSchema then has nothing reliable to read, and column types are lost. Writing the data with XmlWriteMode.WriteSchema puts the schema inline. ReadXmlSchema can pick it up, and ReadXml with IgnoreSchema fills the tables it already defined without processing the schema a second time. The earlier WriteXmlSchema call becomes redundant but harmless because its output is replaced. I am leaving it for now.

The log helper adds every line to sAppendStr in a finally block, so the string grows without bound while the process runs. Nothing here needs the full history, so I assign only the latest line and note in the comment that earlier lines are not kept. Any reader of sAppendStr elsewhere should be checked to make sure it expected only the most recent line.

Tests should pin down the following. 1234.5 formats to "0000001234.50" and its words end with "con 50/100.-". An amount where the d == 1, u == 0 branch fires keeps its leading text and loses only the trailing letter. A 15:30:00 time gives '15:30:00'. A DataSet with typed columns keeps those types through a save and reload. The lookup finds the first key, finds the last key with no trailing separator, returns "SI" when there is no sIgual, handles a multi-character sIgual, and terminates when the key is absent.